The string encryption extension methods still hold angle-bracketed template tokens for the pass phrase, salt and initialisation vector. They read like values someone forgot to fill in, and they invite a build or deployment step to substitute them. I want concrete, unambiguous literals, identical in Encrypt and Decrypt, so that encrypting a string and decrypting it again keeps working.

Right now Encrypt and Decrypt each declare their own local passPhrase, saltValue and initVector, set to "<PASS_PHRASE>", "<SALT_VALUE>" and "<INIT_VECTOR_16>". hashAlgorithm "SHA1", two passwordIterations and a keySize of 256 sit next to them. The IV is turned into bytes with ASCII encoding, and the comment says it must be 16 bytes. The placeholder happens to be 16 characters, so it works, but its bracket form makes it look like a token that is still waiting to be replaced. I am swapping in plain literals: "PASSPHRASE_PLACEHOLDER", "SALT_PLACEHOLDER" and the 16-character ASCII string "@1B2c3D4e5F6g7H8". I am leaving the hash name, iteration count and key size alone. I am keeping the values as per-method locals rather than pulling them into shared constants, to keep this edit small. The cost is that both methods must be edited in lockstep, because any mismatch breaks the round trip.

Changing these inputs means anything already encrypted under the old values probably will not decrypt any more. Stored ciphertexts need a look, and other files that carry the same values need to match. A test should check that Encrypt followed by Decrypt returns the original text, including an empty string, and that the IV stays exactly 16 ASCII bytes.